In the LookingGlass command pick fix, the local that holds the looked-up `CommandItemCountClass` type is named `submit`. That name reads like the `SubmitChoice` method, so the lookup code is harder to follow than it should be. I want the variable to say what it holds, with no change in behaviour.

The code looks up `LookingGlass.CommandItemCount.CommandItemCountClass` by name with `AccessTools.TypeByName` and returns early if the type is null. It then uses the type to find the `SubmitChoice` method, which takes an action, a `PickupPickerController` and an int, and the `optionMap` field. The local holding the type is called `submit`. Next to `SubmitChoice`, that name suggests it holds the method rather than the class, and a reader could mix up the type with `target`.

I'll rename it to `commandItemCount` to match the type it holds. It is used at the null check, the `AccessTools.Method` call and the `AccessTools.Field` call, and all of them must change together. Nothing else changes. The early return when LookingGlass is absent, the log message when `target` or `optionMapField` is null, and the field assignment all stay as they are. The rename alters no behaviour, so no new test is needed. A build is enough to confirm every use was renamed.